In the ACA edition, clicking New Payer in the Manage Payers and Recipients window opens the Filer dialog with the standard payer/recipient wording. ACA users should instead see the Company/Employee wording and the matching country list, so the dialog fits that edition.

Today ShowFiler builds the Filer dialog straight from the entityType its caller passes, which is Filer or, probably, a recipient value. It never checks which edition is running, so ACA users get the generic variant. The Filer dialog probably already knows the FACAFiler and FACARecipient entity types, and those carry the Company/Employee labels and the ACA country list. So the smallest fix is to remap entityType inside ShowFiler when _currMdiHostVm.SoftwareVersion is ACA. I prefer that to changing every button handler, since they all funnel through ShowFiler. Filer maps to FACAFiler and anything else maps to FACARecipient. I still need to check that no other entity type reaches ShowFiler, because one would be wrongly turned into a recipient.

The test sets the shared _BaseVM.SoftwareVersion to ACA and restores the old value in a Finally block, so other tests are not affected. It opens the window on the UI thread with an MdiHostVM whose TaxSoftware names the 2017 ACA edition and clicks btnNewPayer. It then asserts that a dialog titled "New Company" was shown. This probably depends on the host view model reading its edition from that shared state, which is worth confirming.